Several database test classes each carry their own private copy of the same small helper. It opens a connection to the test database, runs one SQL statement and returns the first value. The copies already differ: the one in DatabaseTests cannot take parameters, while the others bind values as @p0, @p1 and so on. Any fix or tweak has to be repeated in every class. I want one shared way to run such statements against the test database that every test class uses, with the same behaviour the tests rely on today, including errors surfacing unchanged.

Today DatabaseTests, CashTests, InvoiceTests and DocumenteTests each define a private Scalar function. Each opens a new SqlConnection from db.ConnectionString, builds a SqlCommand, calls ExecuteScalar and returns the result. In DatabaseTests it takes only the SQL text. The other three take a ParamArray of values and bind them with AddWithValue as "@p" & i. The tests use it to seed rows (Utilizatori, Clienti, Facturi, Firme, Proforme), to read back ids and totals, and in one case to provoke a SqlException on purpose.

The duplication isn't a bug yet, but it drifts. The DatabaseTests copy already lacks parameter support. Every class also repeats the connection handling, and DocumenteTests keeps an import for SqlClient only to support this helper. Each class already receives the shared fixture through its constructor and stores it in db. That fixture owns the connection string, so it is the natural home for a single db.Scalar(sql, ParamArray values) with the parameterised signature. Calls without values keep compiling because the ParamArray is simply empty.

I could instead write a common base class for the test classes, or a module with a shared function taking the connection string. A base class would tangle with the constructor injection each class already does. A module function would make every caller pass db.ConnectionString again. A method on the fixture needs neither, and call sites change only by the db. prefix.

The semantics have to stay exactly as they are. Each call opens and disposes its own connection, so no transaction or session state leaks between statements. The value from ExecuteScalar comes back unconverted: Nothing for an INSERT or UPDATE, and DBNull or a boxed number otherwise. Callers already apply CInt or CDec themselves, as with the MAX(FacturaID) lookup and the DECIMAL(10,2) total that must format as "510.00". Parameters must still be named @p0 upward in order. Some statements reuse one parameter several times, as in the Firme UPDATE that sets Sigla, Fundal and SemnaturaStampila from a single @p0. Values include byte arrays from the bitmap, a Date from Today and encrypted password strings, so AddWithValue's inference has to behave as before. Most importantly, the helper must not catch or wrap exceptions. The missing-table test asserts Assert.Throws(Of SqlException) and checks ex.Number = 208.

With the copies gone, DocumenteTests no longer needs Imports System.Data.SqlClient. DatabaseTests still refers to SqlException, so its import probably stays. CashTests and InvoiceTests keep their own Rand helpers, which probably still use SqlConnection, so their imports need a look before I drop anything. The fixture class itself needs the SqlClient import for the new method. Other test classes that may define their own Scalar copy should be checked and switched too.

The existing tests are the check here. UsersAreCountedAndAuthenticated, SearchMatchesPartOfANameInAnyCase with its N'' Romanian diacritics, and MonthlyTotalIsConvertedToTwoDecimals cover unparameterised seeding and reading. The CashTests and InvoiceTests setup covers parameter binding with blobs, and an InvoiceTests test covers it with dates. The missing-table case pins down that a SqlException with number 208 still reaches the caller unwrapped. If all of these pass unchanged apart from the prefix, the shared helper matches the old copies.